In the click handler that draws a random three-bit string, the local variable `i` holds first a number and then a bit string. The name reads like a loop counter and hides what the value is. The variable should have a clear name, and the behaviour must stay exactly the same.

The handler stops and restarts `media1`, then creates a `Random`. It declares `string i` as empty and on the next line assigns it `r.Next(0, 8).ToString()`. A switch maps each digit "0" to "7" to one of the eight three-bit strings, and `i` ends up in `result_txtbx.Text`. So `i` is really the draw result, first as its digit and then as the bit string, and the name hides that. I'll rename it to `result` and fold the empty initialisation into its first assignment, since that empty value is never read. Every case label and mapped string stays as it is, so each pattern still has probability 1/8.

A neighbouring handler that yields a single bit uses the same `i` pattern. I'll rename it the same way so the two read alike. No test should see any difference: all eight draws map to the same strings and the text box gets the same value.